The pickers that list an author's books, the chosen books, the books found by name and the series come up with columns that do not show the right fields. Either nothing appears under a header or the values are not the ones the header names. The hidden columns that the caller reads back after a choice may not carry the book's code or ID either. Each column should show the matching field of the query behind it. When a picker fails, the user should see the error, not a silent jump to the exit.

Every picker in this region builds a DGVEx and adds its columns with DGV_AddColumn. It passes a header constant such as cName, cLang, cYear, cPagesCount, cXML or cStatus, then leaves the next argument empty and goes on to visibility, width, type and alignment. I read that empty argument as the name of the data field the column binds to. With it left out, the grid has no reliable link between a header and a field of the DataTable it is given. The one exception is the hidden cStatus column of the name search, which gets "-", and that is a placeholder rather than a field. That fits the problem described: headers with wrong or missing values, and a selection whose hidden values cannot be trusted.

The fix is to give every column the exact field name it should show. I will not rename the header constants or reorder the query columns to match them. The headers are display text and the queries belong elsewhere, so binding by field name is the narrowest change. The author picker and the chosen-books picker share one layout: Name, Lang, Year, PartNumber and a hidden Code. The author picker also gets BookID under cStatus. The series picker's single "Наименование" column binds to "Serial". I still need to check that the series query really returns a field named that way.

The name-search picker needs the most care. Its header constants do not match what it shows. It feeds from BooksList through the GetSel_Main family in CS, which selects AuthorName, Name, SeriaName, PartNumber, Lang, Authors AS Code, and Authors. I bind in that order, even though cYear ends up over AuthorName, cLang over SeriaName, cPubPlace over Lang and cPubYear over Code. The hidden cStatus column becomes Authors, so the author's code travels with the chosen row. GetSel_Main_By_IDA adds TrngAuthors AS Book. That field has no column here, so it should simply go unbound, and I should check that the grid does not auto-generate an extra visible column for it.

Several edge cases follow from this. A field name that is misspelled or missing from the DataTable will probably give an empty column and no error, so each name has to match its query character for character, including PartNumber and BookID. The hidden columns matter more than the visible ones, because callers likely read Code, BookID or Authors from the chosen row. I should look at how LSTS hands the selection back and make sure it reads by the same names or positions. The merge setting and sort flags on the author picker stay as they are.

The pickers all end in the same Xit_/Err_ pattern, where Err_ calls ErrPrc() and jumps back to Xit_. I will add a private ErrPrc next to the pickers. It passes Err.Number and Err.Description to EHandler with the Metalic theme the pickers already use, so a failure is shown to the user rather than just closing the picker. Keeping it private keeps it from colliding with any other ErrPrc in the project, but I should check whether one exists and is reachable here.

A test should open each of the four pickers on known data. Each visible column should show the field it is bound to, with author name, title, series, part, language and code in the right places. Choosing a row should return the expected book ID or author code through the hidden columns. A forced failure inside a picker should bring up the EHandler message and then close cleanly, with the DataTable still released through CloseTable.